The EpochTime test repeats the host program's inline native setup for the UnixEpoch static field, including the field name and an unsafe write. When the host's setup changes, the test can drift from it. The test should rely on the same shared host setup the program uses.

Right now UnixEpochIsReadFromTheNativeStaticField is marked unsafe. It calls NativeHost.SetSetup on "Microsoft.IdentityModel.Tokens.EpochTime" with a lambda that builds an Il2CppSystem.DateTime for 1970-01-01 UTC and writes it through IL2CPP.il2cpp_field_static_set_value into "UnixEpoch". The host program carries the same lambda. I am moving the exception setup into a partial NativeLibrary class, and EpochTime should get the same treatment, with its setup in NativeLibrary.InstallTime. The test then calls that one method, and it is no longer testing its own copy of the setup.

Once the test just calls InstallTime, it no longer needs unsafe or the Il2CppInterop.Runtime using. InstallTime uses the Tokens constant that lives in the exceptions part of NativeLibrary, so both partial files have to be in the test build. The test still needs to check that EpochTime.UnixEpoch reads back 1970-01-01 UTC, which comes from the native static field.